Clearing the customer form in frmcliente fails when the app runs under Mono. The phone and fax fields are masked boxes, and they break when their text is reset to Nothing. Resetting the form should work on Mono just as it does on Windows.

The form's reset routine clears most of the input fields by setting their Text to Nothing. It fills in Label24 with the branch code and puts zeros into the numeric boxes. txtTelefono and txtFax are MaskedTextBox controls. Under Mono, assigning Nothing to a MaskedTextBox's Text fails, so clearing the customer form breaks on that platform. The fix is to assign an empty string to those two masked boxes. On Windows that has the same visible effect.

I'm only changing the masked controls and leaving the plain text boxes and the combo with Nothing. That keeps the change small, and those controls take Nothing without trouble. I'll add a short comment so nobody "tidies" it back. The system settings form clears txtTeleLocal, also a masked box, in the same way and needs the same fix. Other forms with masked boxes probably need a check too. A test should clear the customer form under Mono and confirm that it completes and leaves both phone fields empty.